When a batch payment lists the same individual course for the same user more than once, and those entries are not next to each other, the batch creates a second Pay for that course and user. Each course and user pair should get exactly one Pay, no matter how the entries are ordered, as already happens for package entries.

The batch loop over PIs skips a row only when its itemno and userno match the previous row, using the cmno and userno trackers. That works for PCs because they are sorted by pcno and then by userno before the loop. PIs stays in input order, so two entries for the same course and user with something in between each produce a Pay. I sort PIs by itemno and then by userno, in the same place and the same way as PCs, and I replace the comment that explains this gap. I could dedupe with a set instead, but sorting keeps the loop unchanged and consistent with the package path. A side effect is that Pay rows are now created in course order rather than input order.

A test should feed a batch string where one course and user pair is repeated but not adjacent, then check that the user ends up with one Pay for it.